The client's site sign-in path still depends on the UsersMgr client models, only to read which store a restore plan targets. We want the client to stop depending on that package while keeping the sign-in outcomes it reports (restored session, not remembered, signed out) exactly as they are today.

SiteSignIn takes DORROVAN-W's offer and asks AuthStateHandoff.PlanRestore for a plan. It only goes on to restore when the plan's Store is the local store and SerializedState is non-null. Otherwise it returns NotRemembered when RememberMe is "0", or SignedOut. The comparison uses AuthStateStore.Local, and that name is what pulls in the UsersMgr.Client.Models import. The client's own store enum now describes that same target as ProfileWide, probably under one of the lanrovel namespaces this file already imports. So I swap the comparison to ProfileWide and drop the UsersMgr import. I don't want an alias or a mapping shim, because the point is to cut the dependency outright.

The experiment runner drops the same import too, plus a couple of unused ones. I still need to check that PlanRestore itself now returns the client's enum, or the comparison will not compile. A test should pin the three outcomes. A profile-wide plan with state restores. A non-profile-wide plan, or one missing state, with RememberMe "0" gives NotRemembered. Any other RememberMe value gives SignedOut.